The torque wrench model loader is hard to read. The check for whether a model entry is usable is one long condition that mixes six parse calls with culture-specific decimal handling, and types are written with full namespaces. I want it easier to read and review, with exactly the same behaviour: the same models accepted, and malformed ones still skipped silently.

Right now the loop over the XML nodes casts each item to a fully qualified System.Xml.XmlElement. It then decides whether to add a model through a single if. That if chains int.TryParse for value, oneDigit and decimalPart, and double.TryParse for max, min and triggerMin. Before each double parse it replaces "." with the current culture's decimal separator. The intent, that all six numbers must parse, is buried in that chain. So I'll compute each parse result into its own named boolean ahead of the if and make the condition a plain conjunction of those names. I'll also shorten the cast to XmlElement, which needs System.Xml imported in this file, so I have to check the using directives. This is readability work of the same kind as the variable renames elsewhere, like predictCmd becoming responseValue.

One subtle difference is that the chained && short-circuited, while separate assignments run every parse. TryParse has no side effects beyond its out variable, so the result is the same. But the Replace calls would now run even when an earlier integer fails. That is probably harmless if the strings come from GetAttribute, which returns an empty string rather than null, but I should confirm it. A test should pin down three things: a fully valid model is added, a model with any one malformed or missing number is skipped without error, and a dot-decimal max still parses under a comma-decimal culture.